The pipe property reader in SurfaceDescriber compares against PipeProperty members with unclear, non-English names that do not match how the enum is now declared, so the value lookup for pipe columns is broken. Each pipe column (start and end easting and northing, invert, centerline and crown elevations, hydraulic and energy grade lines, flow rate, slope, junction loss, and 2D and 3D length) should return the right number again when its column is read. The reader should also use the same property names as the code that writes these values back, so that reading and writing a column stay in step.

The reader works through a chain of separate if statements, each comparing `property` against a PipeProperty member and setting `value` from the pipe. Most branches read `pipe.StartPoint` or `pipe.EndPoint`: X or Y for the plan coordinates, and Z with or without `halfHeight` for the elevations. The rest read a scalar such as `pipe.HydraulicGradeLineUp`, `pipe.FlowRate`, `pipe.Slope`, `pipe.JunctionLoss`, `pipe.Length2DCenterToCenter` or `pipe.Length3DCenterToCenter`. The comment above the chain says every comparison runs, and that an enum value none of them matches leaves the result at 0.0.

The trouble is the names on the left of each comparison. Members such as `Широта_запуск` or `Center_центр_довжини_3d` are unclear, and they do not exist in PipeProperty. That enum now declares English members with fixed numeric values: `StartEasting = 18`, `StartInvertElevation = 5`, `Length3D = 37`, and so on. Column Tags are cast to these values. The setter side of SurfaceDescriber already compares against `StartCenterlineElevation` and `EndCenterlineElevation`. So the reader must use the same vocabulary, or it will not build and cannot agree with the writer.

I will choose each new name from what its branch computes, not from the old label, because several old labels do not describe their bodies. For example, the branch labelled with "довгота" returns `EndPoint.Z - halfHeight`, which is the end invert. So X becomes easting, Y becomes northing, Z minus `halfHeight` becomes invert, plain Z becomes centerline, and Z plus `halfHeight` becomes crown, each on the start or end point as the body reads it. The scalar branches map directly: `HydraulicGradeLineUp/Down`, `EnergyGradeLineUp/Down`, `FlowRate`, `Slope`, `JunctionLoss`, `Length2D` and `Length3D`. No branch body changes. The arithmetic and sources stay the same.

I could fold the chain into a switch or else-if. It would be shorter. But the comment states on purpose that every comparison runs, and changing the control flow is not part of fixing the names. Adding alias members to the enum would also let the old names compile, but it would give PipeProperty two spellings for one value and blur the column-Tag mapping. A plain rename keeps one name per property.

Edge cases: the enum has gaps (no 4, 27 or 28). It also has members this reader does not handle, such as `Name`, `Material`, `InnerDiameter`, `StartCover` and `ManningCoefficient`. Those still fall through to 0.0 per the comment, and this change leaves that as it is. Other files that still use the old names, and the rename of `ToDisplayAngle` to `ConvertAngle` in the structure path, probably need a look so the whole class compiles together as a partial type.

A test should build a pipe with known start and end points and known height. It should check that each handled PipeProperty returns the matching coordinate or field. In particular, invert equals centerline minus half the height and crown equals centerline plus half the height, at both ends. Easting and northing must not be swapped. A value outside the handled set should return 0.0. A round-trip check against the setter for the centerline elevations would confirm that both sides now agree on the names.